The controller is unreliable when devices and the service come and go. If it has started the local service itself and that service later disappears, it is not started again and the controller stays disconnected. Waiting on a command that times out keeps the process spinning at full CPU and never returns. Enumeration, hot-plug events and the connection bookkeeping can also act on the shared device list at the same time, which risks duplicate entries or a missed reader. After a service restart, readers should reconnect, each appearing once. A timed-out wait should return.

Today WaitForResponse loops on TaskFinished with nothing to slow it down. When the command times out, it writes the error and keeps looping. It writes the error again on every pass, and the loop only ends if TaskFinished ever becomes true. For a command that never gets an answer, the caller hangs and burns a core. I want the loop to stop at the first timeout, so the error is logged once and the caller can check IsTimeout. I also want a short sleep of 10 ms between checks. There is no wait handle on the command that I can rely on here, so polling with a sleep is the smallest change that keeps TaskFinished as the signal. A test should take the process CPU time before and after waiting out the one-second timeout of an activate-transaction that gets no reply. It should assert that well under half a second of CPU was used, and also that IsTimeout is set and CurrentResponse is null.

The restart path calls killZMQ before starting the server process. killZMQ sets formClosing, and that flag is what stops a later availability loss from triggering a restart. The result is that once the controller has gone through this path, killing the service leaves it dead for good. Clearing formClosing right after killZMQ restores that. The real shutdown path should still set the flag and keep it, and I still need to confirm that nothing between killZMQ and the process start depends on the flag being set. A local-start test should kill the TerminalService process and wait for READER-2 to be reported connected again. Afterwards it should check that exactly one TerminalService process is running.

Once reconnects actually happen, the PrePolling subscription becomes a problem. Each pass through this setup adds PrePollingAction to the session again, so a second connect would run it twice. I will remove the handler first and then add it back. Removing a handler that is not attached does nothing. The target is the same singleton from GetInstance, so the delegates compare equal, and the handler ends up attached exactly once.

The device sync that fills Profile.connectionDict iterates Devices without holding its lock, and it only locks connectionDict per item. Meanwhile the session handlers add and remove entries under lock(DeviceList). Devices is probably that same list, so the foreach can throw when the collection changes, or it can see a list that is half updated. I will wrap the whole iteration in lock(Devices) and keep the inner connectionDict lock. That fixes the order as the device list first, then the connection list. I need to check that no other code takes these two locks in the opposite order, because that could deadlock. The hot-plug path that looks up currentDevice with FirstOrDefault on collection gets the same treatment: the lookup goes inside lock(collection).

Taking these locks is only useful if the session itself checks and changes the list under one lock. So in PeripheralDeviceSession, the Any checks in ProcessDeviceIDList and ProcessDeviceHotPlugEvent move inside lock(DeviceList), next to their Add and Remove calls. The lookup by device ID locks too. Otherwise two handlers could both see a reader as missing and both add it. The header comment there must be updated, since it currently says the checks run outside the lock.

A test should hold the list's lock while it briefly removes READER-2, run each handler on another task, and then put the reader back. When each handler finishes, the list should still hold exactly one READER-2, and it should be the same instance. This shows the handler waited for the lock instead of checking during the gap. The same test should also confirm that a repeated enumeration leaves the list unchanged.